The custom-field query on BillCustomFields gives C3 and c4 the same alias, Xw_Vsf4, so the returned table has a duplicate column name. As a result, one of the two values is lost or misread, and c9 never appears under its own name. Every custom field column should come back under its own distinct, consecutive alias.

The method builds a select over BillCustomFields and aliases C0 through C3 as Xw_Vsf1 through Xw_Vsf4. It then aliases c4 as Xw_Vsf4 again and continues c5–c9 as Xw_Vsf5–Xw_Vsf9, so the numbering drifts by one after C3. The comment above the query even admits the duplicate. A DataTable with two columns named Xw_Vsf4 will probably either fail to load or have one renamed, so callers reading by name get C3's value where they expect c4's.

The fix is to renumber from c4 onward: c4 becomes Xw_Vsf5, each following column shifts up by one, and c9 becomes Xw_Vsf10. The stale comment goes too. Callers that currently read Xw_Vsf5–Xw_Vsf9 will now get the previous source column. I still need to check every consumer of these aliases and whether anything expects an Xw_Vsf10 column. A test should confirm that ten distinct columns, Xw_Vsf1–Xw_Vsf10, come back, and that each maps to C0–c9 in order.